In the build menu, players can't pick a category with the main filter buttons (Rides, Coaster, Food, Shops, Utilities, Decorations), because the menu's prefab comes up without them. The menu should open with working main filter buttons, so that tapping e.g. Food then Rides shows the right cards, and the Coaster category lists all its parts.

The view registry entry for PARK_ENTITY_SELECTION gives only the type, prefab name, LAYER_MAIN and the true flag. The prefab that is built holds blank objects for its fields and nothing else, so peMainFilterButtons is never filled. Tests today have to call SetFilter on the view directly. Also, the collection button's blank object is active in the scene, and a scene search can probably pick it up by mistake. The SHOP entry already shows the pattern: a build callback passed as the last Entry argument fills in the prefab after creation. I'll use that same hook here with a ParkEntitySelectionViewPrefab.Build rather than special-casing the view itself.

Build deactivates the collectionButton template. It then creates one ParkEntityDataFilterButton per main filter, named peMainFilterButtons_<filter> so tests can tap them, and sets the private array by reflection. The filter string must match the BuildMenuFilter table's name, "Coaster" not "Coasters", so the wooden-coaster test path changes too. Tests should tap Food then Rides and check that the cards swap. They should also check that the Coaster category lists nine cards with no exception.